Importing B2B connections rejects a row that has a valid PAC (five characters, with an expiry date) when the connection is scheduled to start later. The row is marked "PAC Number contain Invalid value" even though the PAC is fine. Such rows should be imported normally, subject to the usual stock and quantity rules, so future-dated ports aren't blocked.

Right now the first branch only fires when the PAC is well formed (non-null, length 5, with a non-null PACExpirationDate) and CycleScheduledFromDate is earlier than now. The following else-if catches any non-empty PACNumber and fails it as invalid. So a perfectly good PAC on a connection scheduled for a later date drops into that else-if only because of the date, and gets the wrong error. The fix is to narrow the else-if so it fires only when the PAC really is bad: the length is not 5, or the expiry is missing. A good PAC with a later schedule then falls through to the branches after it, which I expect to be the quantity check. I'll note that in the comment above the first condition.

I'd rather not loosen the first branch's date test, because that branch presumably handles PACs that are due now. A missing CycleScheduledFromDate still throws inside the first condition and is caught as a failure. That behaviour stays the same. A test should import one row with PAC "ABC12", an expiry in the future, a schedule date of tomorrow, and enough stock of the ordered product. It should then assert the task reports "1 of 1".